The generated Tendering controllers in ContractsManagement inherit from `ContractsManagementManagementControllerBase` through a name inside the `Tendering.Controllers` namespace. The shared base class is meant to sit in the `AlneDex.ContractsManagement.Mvc` namespace so that all areas can reuse it. The generated files also carry long lists of `using` directives that are not needed. These controllers should point at the shared base and import only what they use, so the project builds cleanly and the files are easier to read.

Right now `SalesContractManagementBulkActionControllerGenerated` derives from `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase<SalesContractManagementBulkActionModel>`. The sibling `SalesContractManagementControllerGenerated` uses the same Tendering-qualified base. The shared base is meant to live one level up, in `AlneDex.ContractsManagement.Mvc`. Code that names the Tendering-scoped type ties these controllers to a location the base class should no longer occupy. I will change the fully qualified base to `AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase<...>` in every generated controller. The generic argument stays the same. I need to check that the base class really exists at that namespace and that no Tendering-scoped copy is left to cause confusion.

I am not adding a `using` and shortening the name. I keep the fully qualified form because these are generated files, and a qualified base avoids ambiguity with similarly named types in the imported namespaces.

While editing, I will also drop imports that are probably unused in this file. These are `MVCLib.Models`, `MVCLib.ModelValidation`, the `MvcLib.Models.Searching` namespaces, `MvcLib.Storage`, and the `Tendering.ServiceParameters` contracts namespace. The other generated controllers get the same trimming. Note that `MVCLib` and `MvcLib` differ only in casing, and which spelling actually exists still needs a check. The risk is that some extension method or attribute quietly depended on a removed namespace, and a build will show that at once. The key test is that the solution compiles. It should also confirm that both controllers still resolve the inherited members, such as `Model.SearchCriteria`, through the relocated base.